In the inventory screen, selecting an empty inventory slot and then pressing Attack on the head or body equipment slot throws an exception instead of being refused. Trying to equip from an empty slot should simply be rejected, like any non-armour item.

When the cursor is on UI.EQUIP_HEAD or UI.EQUIP_BODY, the code fetches the selected inventory item with player.getInventoryItem(UI.inventoryPositionSelected). It then reads inventItem.armour straight away. If the selected slot is empty, that item is null, and the dereference throws. So Attack on an armour slot with nothing picked crashes instead of going down the rejection path. That path is probably the else branch that plays the error sound for non-armour items.

The fix is to check for null before the armour test in both branches. A null selection then takes the same route as a wrong item. I could return early instead, but that would skip whatever feedback the else branch gives, so short-circuiting the existing condition is better. Other equip branches may have the same pattern and still need a look. A test should select an empty slot, press Attack on the body slot and then the head slot, and check that each press counts as an error ("sound: menu_error") with no exceptions raised.